The scripting internals carry many `using` directives that nothing in the file relies on. Several point at namespaces such as `UserItems`, `Internal.Commands`, `Internal.ItemBrowser` and `Result` that may no longer exist or are being reorganized. This clutter hides the file's real dependencies and can break the build as namespaces move. The file should import only what it actually uses.

Right now this file pulls in `OblaLio.Api.V23.Scripting.UserItems` and its Selection, FilterWrappers, MelmedexModules, Limits and Transactions sub-namespaces. It also imports `Scripting.Internal.Commands`, `Scripting.Internal.ItemBrowser` and `OblaLio.Api.V23.Result`. The same kind of cleanup is under way in neighbouring files. There, `Selection.Internal`, `Selection.Advanced`, `Selection.Exceptions` and `Commands.Scripting` imports are being dropped, and `SelectionMethods` is moving from `Scripting.Internal.Selection` to `Scripting.Selection`. So these namespaces are probably being consolidated or retired. Any leftover directive to a namespace that ends up empty or gone would be a compile error.

I'll remove only the directives whose namespaces have no referenced type here. I'll keep the aliases (`PersistentId`, `Serialization`, `UserTask`) and `Commands`, `CommandOptions`, `CommandResults`, `Internal` and the Microsoft.Scripting imports. The risk is an extension method or type that resolves only through a removed namespace. That shows up as a build failure rather than a behaviour change, so a full compile of the solution is the check. No new tests are needed, though the existing scripting tests should still pass.